Each reinforcement calculator form in this group checks its section size by hand, with its own "not less than 50 mm" messages. The wording and rules can drift between forms. The section-size check and its message should be the same everywhere, with one place to keep it.

Right now CALLAREL514 sets error to "" and compares D against 50 itself, writing its own message. After that it uses an else-if chain for the cover a, the lengths and areas, and N. The sibling forms (515, 519, 510, 508, 521) repeat the same pattern for b and h. In 521, b is only checked when it is non-zero, so some forms differ slightly. I'm moving the section check into a shared Callarel5.Section(b, d, circular) helper that returns the message or "". For a circular section I pass 0 for b and true as the flag.

Once the error starts from that call, the else-if chain has nothing to hang off. So each later check becomes a separate if that is guarded by error == "". This keeps first-error-wins ordering without nesting. I still need to confirm that Section reproduces the old 50 mm rule and message for D, and that a zero b with the flag set is skipped, as 521 expects. A test should pin down the D < 50 message, that a valid D falls through to the a check, and the order of the later messages.